When a source PDF stores some of its objects inside compressed object streams, which PDF 1.5 and later allow and which many current writers produce, those objects cannot be found when the file is read. Pages, fonts or resources that live there go missing, so copying or using content from such files breaks or yields incomplete output. Objects packed in object streams should be found and used exactly like ordinary top-level objects. The raw data of Flate-compressed object streams needs to be unpacked for this, so that modern PDFs work as well as older ones.

Right now, loading a source file reads it as one byte-per-character string using code page 28591. PDF_BuildObjIndex then maps each object number to the offset of its "n 0 obj" header in PDF_SrcText. That index only knows objects that appear literally in the file text. In a PDF 1.5 file many objects are kept inside an object stream with /Type /ObjStm, so they have no "obj" header of their own. Any lookup through PDF_SrcIndex for one of them fails, and whatever refers to it is lost.

The least invasive fix is to leave every lookup alone and make the compressed objects look like ordinary ones. Right after the index is built, I'll go through the existing entries and pick out the object streams. For each one I take the raw stream data and inflate it if /Filter contains /FlateDecode. /N gives the number of objects, /First gives the offset where the object bodies start, and the header before /First is a list of pairs: object number and relative offset. For each object I append text of the form "num 0 obj … endobj" after the file text and record its offset in the index. Everything downstream, including PDF_SrcObjectValue, PDF_SrcResolve and the copying code, then works without changes. I prefer this to teaching each reader about object streams, because there are several such readers. I use a StringBuilder and assign PDF_SrcText once at the end, and I loop over PDF_SrcIndex.ToList() so the dictionary can be changed during the loop.

Getting the raw stream bytes is already done inline in the object-copy routine: skip to "stream", skip an optional CR and then LF, take /Length (resolved if it is indirect), and fall back to searching for "endstream" if the length is not usable. I'll move that into a shared PDF_SrcStreamData(objOffset) that returns Nothing when the object has no stream. The copy routine then calls it instead of its own p/dataLen logic, and its local variables change to match. One point needs checking: that routine compares against "stream" after the value it already parsed, and the helper matches PDF_ObjAtRegex at srcOffset again. Those two should land on the same position, assuming the regex anchors at the given offset the same way.

For inflating, .NET's DeflateStream reads raw deflate data, so the two-byte zlib header has to be skipped. The trailing Adler checksum is simply never read. Inputs shorter than two bytes return an empty string.

Edge cases. When an object number already exists as a top-level object, the direct object stays in the index. This is not a full xref resolution, but in practice it is probably good enough. If /First lies past the end of the data, the whole stream is skipped. Offsets are clamped to the data length, and if the end would come before the start, that object is skipped. The header may hold fewer pairs than /N says, so I stop at the smaller count. Each object's body ends where the next pair's offset begins, and the last one runs to the end of the data. Object streams that use filters other than Flate are parsed without decoding. Streams that are themselves nested inside object streams are not possible, because the specification forbids it.

For tests, I'd use a PDF 1.5 file whose page tree and fonts sit in a Flate-compressed object stream. The file should load, PDF_SrcIndex should contain those object numbers, and the output should be the same as for an equivalent file saved without object streams. I'd also check that ordinary stream copying still gives the same bytes, including when /Length is an indirect reference.